The quest view model no longer builds, because the quest type enum now names its values Main and Side, not main and side. The main and side quest lists in the view still need to split the actor's quests by type, so the panel keeps showing both lists correctly.

Right now ShownMainQuests and ShownSideQuests filter Model.Value by comparing q.Quest.Asset.Data.Type against PCDataQuestsTuple.EType.main and EType.side. The enum is now declared with PascalCase values Main and Side, so these lowercase references no longer resolve. Those two bindings are the only references in this file. The fix is simply to point each filter at the renamed value. I do not want to add lowercase aliases or cast from integers. The enum order is still Main first, then Side, so serialized integer values probably still map the same way. Even so, data that stores the type as text would need a separate look.

Nothing else in this view model depends on the names. Other callers across the project may still use the old lowercase values, and they should be found with a search. A quick check should confirm two things: an actor holding one main and one side quest shows each in its own list, and a quest of either type never shows up in both.